Scene description files under host/scenes cannot share anything. When several scenes need the same blank objects, components or links, each file has to repeat those lines, and the copies drift apart. A scene file should be able to pull in another scene file's lines in place, so that common parts are written once.

Right now the builder reads the scene file with File.ReadAllLines and feeds each trimmed line to one loop. That loop fills a single set of objects, roots, inactive objects and pending links. Nothing lets one file refer to another. I want a line of the form "<Scene" to stand for the lines of Scene.txt in the same folder. The simplest way is to expand those lines before the loop sees them, using a small recursive reader that returns the flattened line sequence. The loop then stays as it is. The included lines land in the same collections and their order is kept, so links and parents named in an included file resolve exactly as if they were written inline. Building the included file as a separate scene would split those collections and break cross-file links.

I check for "<" on the raw, untrimmed line, so a leading space would stop it from counting as an include. I also need to make sure that "<" does not already start ordinary lines and that the file imports System.Linq. A file that includes itself, directly or through another file, would recurse without end, so a cycle has to be avoided by hand. A test should build a scene that includes another one and check that the included objects exist and that links between the two files resolve. The header comment also needs to document the new line form.